When an automatically recorded (non-periodic) recurring schedule has its next due date moved into the past, the past-date warning is picked from the periodic schedule's new/existing state, not the active schedule's. For an existing sub-periodic schedule it should say the date cannot be changed to an earlier one.

In the validation branch that warns about a past NextDueDate, the code chooses between NextDueDateInvalid and NextDueDateCannotBeChangedToPrevious by looking only at UIPeriodicSchedule.IsNew. The comment above it explains that this case needs its own code rather than the generic UIValidationResult logic. But a schedule is not always periodic. When IsPeriodicSchedule() is false, the schedule in use is UISubPeriodicSchedule, so the periodic object's new/existing state has nothing to do with the one being edited. That can produce the wrong message. My fix is to branch on IsPeriodicSchedule() and read IsNew from whichever schedule is active. I am leaving the severity and the NextDueDate property name as they are.

The test should load a saved journal set to RecordAutomatically with OverdueAlert, which probably makes it non-periodic. It should assert that IsPeriodicSchedule() is false, set the date to yesterday, and expect a Warning with NextDueDateCannotBeChangedToPrevious.